The compliance notification-template endpoints (individual notice letter, OCR form, media notice) return HTML on success. When something fails, such as an unknown incident, the service result is supposed to come back as the usual JSON ApiResponse. Today clients probably do not get that JSON error body, because the endpoints advertise only text/html. Failures should come back as proper JSON error responses, and the API description should say so. The PDF download endpoints have the same need.

Each of the three template actions carries [Produces("text/html")]. On failure it returns response.ToActionResult<string>(), which sends an ApiResponse through the normal object-result path. The Produces filter limits that result's content types to text/html. No JSON formatter can write under that type, so content negotiation probably fails, most likely with a 406 or an empty body rather than the 404 ApiResponse. The comment in GenerateIndividualNoticeLetter already admits that failures are JSON "even though the action declares text/html", which points straight at the mismatch.

The narrowest fix I see is to declare both types: [Produces("text/html", "application/json")]. HTML stays first, so the success path and the generated documentation still list it as the primary format. The error path can then be written as JSON, which matches the ProducesResponseType for ApiResponse on 404 that each action already declares. I could drop Produces and rely only on ProducesResponseType, but then the docs lose the HTML type. I could also hand-build an HTML error page, but that would break the shared ApiResponse contract that other admin endpoints follow. Once the attribute tells the truth, I can trim the comment so it no longer calls the behaviour a contradiction.

The same pattern applies to the PDF endpoints for training attestations and certificate downloads, which declare only application/pdf but also return ApiResponse on 404 and 500. They get the same treatment. For tests, I want a request for a missing incident to return 404 with an application/json ApiResponse body, and a valid incident to still return text/html. The PDF downloads need the same two checks.